The one-key close for stock positions crashes with a KeyNotFoundException whenever a selected stock has no market data loaded, so the whole batch of close orders fails. Options already have a fallback in this case. A stock without market data should still be sent, with exchange type "1", the same as an option.

Inside the loop over the one-key strategy models, a checked row with OrderTotalAmount above zero and CategoryCode equal to OptionCode is treated as a stock. For that row the code reads MarketData[OptionCode] through the indexer and only uses the result for commonSecMarketInfo.exchange_type. If the code has no market data entry, the indexer throws, and no CommonEntrustInfo is built for that row or any row after it. The existing comment already points out that options have a fallback and stocks do not.

I will look up the exchange type before building the entrust info. A ContainsKey check comes first; the exchange_type from market data is used when the key is present, and "1" otherwise. ExchangeType then takes that value. No other field needs the market info, so nothing else in the initializer changes. TryGetValue would work too, but the ternary matches the option path's style. Two cases need tests. A stock missing from MarketData should produce an entrust with ExchangeType "1" and no exception. A stock that is present should keep its market exchange_type.